When a finger drags on the drawing surface, the on-screen tool does not follow it. Only the drawing gets the pointer events, so the tool's hot spot stays where it was, and strokes land somewhere other than under the finger. The tool should track the finger on press, drag and release. Tests should be able to drive this with real taps and drags instead of calling both receivers by hand.

Right now DrawingController's OnPointerDown, OnDrag and OnPointerUp bail out when isBlocked and otherwise turn the position into texture pixels for the active tool. Nothing tells ActiveToolView about the pointer. The test helpers make up for that by calling ActiveToolView.instance's handler first and then the drawing's, with a hand-built PointerEventData. Real input doesn't do that, because the event system sends the event to one handler only. So the drawing reads a hot spot that hasn't moved. The fix is to have the drawing pass each pointer event to ActiveToolView.instance first, then run its own handling. That way the hot spot is already updated when the drawing uses it. Having the tool view catch raycasts itself would block the drawing, and a second event route would be more work. The forwarding happens before the isBlocked check on purpose, so the tool still follows the finger while drawing is blocked. If there is no tool view on screen, instance is null and the drawing just carries on.

The test helpers need to change with this. Stroke and the paint-by-drawing Tap should go through App.Drag and App.Tap at proper screen points, converted through the root canvas camera, or null for overlay canvases. Otherwise the tool gets every event twice. PaintByDrawingController probably relies on the same forwarding, which still needs a look. Tests should check that a real drag paints under the finger and that a tap puts the mark at the tapped pixel.